A padding (and probably any other UI attribute) read back from its binary serialized form is broken. Its change events are gone, so subscribing to PropertyChanged or setting a side such as Left does not work. Such a padding should act like a new one: it should raise changes, be assignable to an element, and keep working there. A test is also wanted showing that ExtractWhiteSpaces removes every space.

NUIAttribute creates its EventHandlerList, m_Events, only in the constructor. The field is not serialized, and the binary formatter does not run that constructor. So after deserialization m_Events is null, and adding a PropertyChanged handler or raising a change on the padding probably fails. I will recreate the list in an OnDeserialized callback. The constructor still builds it for ordinary instances. I prefer this to lazily null-checking m_Events at every use, because one place restores the invariant and handler code stays untouched. The element's GetAttributeName also has no case for m_Padding, so a change coming from the padding is not reported under its own name. I will add "Padding" next to "Margins".

The test should work on a Probe's Padding with All set to 2. It serializes the padding with BinaryFormatter, deserializes it, subscribes a handler, sets Left to 5 and checks that the reported PropName is "Left". It then assigns the copy to probe.Padding, sets All to 3 and asserts that probe.Padding.Top is 3. A separate small test pins that ExtractWhiteSpaces("Close the  window") gives "Closethewindow", which covers the double space too.